If the server stops answering while the login page is waiting for its reply, closing the application does not end the process. The windows close, but the program stays alive in the background because it is still waiting for a reply that never comes. The user has to kill it by hand. Closing the application should always end it, even when a reply is still pending from a silent server. The connection port should still be saved on close as usual. A test should reproduce this with a server that stops answering mid-login.

Today `NextStart.Run(port)` starts `Program.Main` on an STA thread and drives the login page to connect. In its finally block it closes every open form the way a user would. It then waits until both the UI thread and the `m_threadSend` thread of `VisulogTCP` are dead. The server used in these tests always answers, so the send thread finishes and the wait ends. Nothing covers a server that stops replying while a request such as the one from `m_btValider_Click` is still in flight.

In that case the send thread is a foreground thread blocked waiting for the reply, and a foreground thread keeps the process alive after the last form closes. The fix I want is in the network layer: mark `m_threadSend` as a background thread just before it is started. That way a pending wait no longer holds the process open. I prefer this to aborting the thread on close or adding a reply timeout. Both of those would reach into the send loop and change how slow but live servers behave. Marking it background only changes what happens at shutdown. While I am in that class, two related changes go in as well. The client is closed when the connection attempt throws. The queue-size test and the enqueue are moved under `m_sendMut` together, so the check and the add cannot interleave with another sender.

For the test, `Run` gets an optional `silentServer` process id, with 0 meaning the old behaviour. The helper `Server` needs to expose its `Id` and a way to stop the process. It does this by sending STOP through `kill`, so this path probably only works where that command exists. After the login reaches the identification step, the test stops the server and posts the validate click through `BeginInvoke`. It then sleeps 500 ms so the request is sent and the thread is waiting. The final wait condition changes to accept a send thread that is still alive, as long as it is background. Requiring it to be dead would demand exactly what I am choosing not to do.

One edge case is that the reply awaited by the send thread could still arrive, or be dropped, after the forms are gone. It would then be delivered to a closed page. After closing the forms, the test replaces the receiver with a `RealProxy` over `iEvtReceive` that returns an empty `ReturnMessage` for any call, set through `SetiEvtReceive`. That way late events land nowhere. The test runs `Run` in a fresh AppDomain and unloads it in a finally block. The `using` block then disposes the server. I still need to check that disposing a stopped process works and does not hang.

The new fact asserts that `Run` returns a string ending with ", stopped, port " followed by the server's port. This pins down two things. First, the program really ends: the wait returns instead of timing out with the send thread still blocked. Second, the close still saved the port kept in memory at connection, even though a reply was outstanding when the user closed the application.